The lazy-loaded parent properties on the confidential report attachment model, ConfidentialReportConfidentialReportFK and ConfidentialReportAttachmentTypeAttachmentType, throw an out-of-range exception when the foreign key points at a row that no longer exists or was never created. A missing parent should come back as null, as it already does when the key is unset. Callers can then check for null instead of crashing the page or request.

Each getter guards on the key first: ConfidentialReportFK below 1, or AttachmentType being null, returns null. Otherwise it runs a lookup through DTO.ConfidentialReport_X or DTO.ConfidentialReportAttachmentType_X and takes element [0] of the result. When the lookup finds no row, for example because of a deleted parent or an orphaned attachment type id, indexing the empty result throws. I want the same null outcome as the "no key" case, so I switch to FirstOrDefault. That keeps the one-line null-coalescing form and the caching field. I prefer it to wrapping the lookup in a count check or a try/catch, because those would double the code for no benefit. FirstOrDefault needs System.Linq, and this file's usings still need a look. Some sibling models need that import added.

A side effect is that a null result is not cached. The ?? re-runs the query on every access while the parent stays missing. That is acceptable for a rare case, but worth knowing. The same pattern lives in the other attachment models, so they get the same fix. A test should load an attachment whose foreign key references a non-existent row and assert that both properties return null without throwing. It should also check that a valid key still returns the parent.